The generated interop wrappers for the event graph nodes, such as ReplaceIntListNode, are full of casts like (Il2CppObjectBase)(object)this and (Il2CppObjectBase)(object)value wherever a managed wrapper is turned into a native pointer. These casts add nothing: the arguments already are Il2CppObjectBase-derived wrappers. They make long invocation lines hard to read and hard to review. I want these wrappers cleaned up so that the pointer conversions take the objects directly. Behaviour must stay exactly the same: same field writes, same virtual dispatch, same exception handling.

Right now every place in this class that needs a native pointer goes through IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The argument is cast twice, first up to object and then back down to Il2CppObjectBase. This happens in several places: the static inputs and outputs setters before il2cpp_field_static_set_value, the guard and dispatch calls in GetInputPorts, GetOutputPorts and Execute, the constructor's call to the native parameterless ctor, and the static initializer of MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0, which wraps a freshly built Il2CppSystem.Reflection.MethodInfo.

The double cast is noise, not a requirement. ReplaceIntListNode derives from EventSuggestedNode, so this is already an Il2CppObjectBase-derived wrapper. The setter values are probably wrapper array types, which are Il2CppObjectBase subclasses too. I still need to check the declared property types to be sure. The MethodInfo and the result of MakeGenericMethod are likewise wrapper objects. An implicit reference conversion covers all of these. Going through object first only matters when the compiler can't see a relationship, as with an open generic type parameter, and none of these call sites has that. So I can pass this, value and the MethodInfo result straight into the conversion helpers.

I'm dropping the casts, not swapping them for single-step casts like (Il2CppObjectBase)this. AppendZombieTypeListNode and AsciiToStringNode use that form, and it is also redundant. The goal is readable invocation lines, and a plain argument reads best. The other wrappers I'm touching, ReplaceObjectListNode, AppendZombieTypeListNode and AsciiToStringNode, get the same treatment, so the style stays consistent across them.

One edge case is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had overloads taking object or some interface, removing the cast could change which one binds. I should confirm they take only Il2CppObjectBase. If they do, the compiled call is the same as before, because the upcast was a no-op at runtime anyway. Null handling doesn't change either. The setters still pass a null value through Il2CppObjectBaseToPtr, and whatever it returns for null is what reaches the field, as it did before. The NotNull checks still run first in each method, and still run before the virtual lookup. The exc and RaiseExceptionIfNecessary flow, and the Il2CppObjectPool.Get wrapping of the returned pointer, stay as they are.

Nothing outside these call sites needs to change. The method-info pointers, the CachedScanResults attributes and the port logic are untouched. The explanatory comments still describe what happens, so they can stay. The using directives might leave Il2CppObjectBase's namespace unreferenced in some files, so I should check that a now-unused import doesn't trip any warnings-as-errors setting.

For tests, the main check is that the project compiles with the casts gone. That also proves each argument really is assignable to Il2CppObjectBase. Beyond that, a behavioural test should confirm three things. Setting inputs or outputs and reading them back gives the same native pointer. Calling GetInputPorts, GetOutputPorts and Execute on a constructed node still dispatches to the native override and returns a pooled wrapper, or null for a zero pointer. A native exception still surfaces as a managed throw. The generic GetPortValue method store should also still resolve a non-zero Pointer for a concrete T.